The game code is scattered with bare numbers whose meaning has to be guessed from context. Examples are the location passed to `GameUtil.Transition`, the event code given to `GameUtil.SendTransmission` for the pirate clue, room numbers, entity and system type checks, and the degree-to-radian factor that is written out by hand in many places. These literals are hard to read and easy to get wrong or let drift apart. Replace them with the project's named values so intent is obvious, with game behaviour left exactly as it is today.

In this file, pressing C calls `GameUtil.Transition(GameState.location, 2)`, while the E key next to it already passes `Constant.ENGINEERING`. The two pirate transmissions pass a bare 8 as the event code. The evasion sway converts degrees with an inline `Math.PI / 180d`. The surrounding code already uses `Constant.ENTITY_WORM` in a switch, so the named-constant style is established. These few literals are the leftovers, and reading `2` or `8` tells nothing about cargo bay or pirate clue.

I'll use `Constant.CARGO_BAY` for the transition, `Constant.EVENT_PIRATE_CLUE` for both `SendTransmission` calls, and `Constant.ANGLE_TO_RADIAN` for the conversion. I am not adding a helper such as a `ToRadians` method. Elsewhere the factor appears inside varied expressions like `(cam3DAY - 90) * ...` and `(wormAngle + i * 30) * ...`, so a shared multiplier drops in with the least disruption. It matters that `CARGO_BAY` equals 2 and `EVENT_PIRATE_CLUE` equals 8, which I still need to confirm in the constants class. Otherwise the transition target or the event type silently changes. The radian constant should be a double equal to `Math.PI / 180`, so the `evasionAngle` sine and the short cast give the same columns as before.

The same sweep is needed in the other files. Room 5 becomes `OUTSIDE`, location 0 becomes `OVERVIEW`, entity type numbers become their `ENTITY_*` names, and system type 3 becomes `SYSTEM_WORMHOLE`. Any new constants must exist with matching values. A test should check that C still lands in the cargo bay, that the pirate clue transmission keeps the same event code and is not repeated, and that `drawOffsetX` follows the same sequence across a 20-tick evasion cycle.